Calling connect while a connection is already open or still being set up silently replaces the existing socket and its address, so the old connection is orphaned and its state gets clobbered. A second connect attempt should be refused with a connect error instead, leaving the current connection untouched.

Right now connect builds a new Socket, overwrites _addr before taking the lock, then inside the lock unconditionally assigns _socket and sets _connecting. If a connection is already live or in progress, the earlier socket is dropped without being closed, and _addr already points at the new host even though callbacks from the old socket may still be running. I check _socket under the same _lock. If it is non-null, I close the freshly created socket, report through _handler.on_connect_error with SocketError.IsConnected and a short message, and return null, which the doc comment now covers. Assigning _addr moves inside the lock, after the check, so a refused call never touches it.

Other paths that clear _socket on close or failure probably need a look, so a legitimate reconnect still works. A test should connect twice and assert the second returns null, raises the error once, and keeps the first connection and its address intact.